Some starters, such as Starter<MainForm>, do not get the updater from CompositionRoot; they need a static call that checks for updates and says whether the program should keep running. Today nothing in the update UI offers that check. These starters need it so they check for updates the same way the composed app does, and exit when an update needs it.

The update form class under TORLAFEN.API.UI has instance members like SmartTopMost, AnySuccess and SetCancelButtonText, but nothing static. Starters that run before or outside CompositionRoot therefore have no way to run the update check. I'll add a public static method on this class that builds the same object graph CompositionRoot probably builds: ConvertVersion shared by CreateUpdateJob and GetPluginUpdateJobs, one DownloadUpdate shared by RunPluginUpdateJob and CreateUpdateDialog, one LaunchThread shared by the dialog and RunParallel, and one GetLocalization. It then calls CheckUpdates.Check(false, true) and returns the negation of ShouldExit. The meaning of those two flags is something I should check against the CheckUpdates signature.

Having these starters take CompositionRoot would be a larger change. A hand-built copy can drift from it, though, so I want the wiring to match it exactly. Someone still needs to confirm that this matches CompositionRoot. A test should pin down that the method returns false exactly when Check reports ShouldExit. Callers in the starters have to be changed to use it; that work probably lives elsewhere.